When I select two adjacent mullions in an elevation and drag them together with the adaptive resize, the move fails instead of shifting the field between them. Dragging both mullions should move that middle field as a block. The neighbouring fields should grow or shrink to match, and the total width should stay fixed.

When the resize uses adaption, each selected element adds signed distance changes to updateDistances, a Dictionary<int, int> keyed by field index. The field before the element gets +distance and the field after it gets −distance. It writes them with Dictionary.Add. With two neighbouring mullions, the first writes −distance for the field between them and the second writes +distance for the same index. Add then throws on the duplicate key, so the whole multi-selection drag fails. The right result for that shared field is the sum, here zero, so the middle field keeps its width and only the outer fields change.

I'll add a small static helper that reads the current value with TryGetValue (zero if the key is missing) and stores the sum. All the existing Add calls will use it. This keeps every branch (both neighbours, only next, only previous) as it is, and it also covers an edge field shared by two selections. Overwriting with the indexer would be wrong because it drops one side's change. A test should drag two mullions in a three-column window by 50 and check the widths become 1250, 1200, 1150.